The barcode scanner sometimes gives callers the wrong result. A caller waiting on a scan can get the previous barcode instead of the one just accepted. After a cancel, through the Back key or the cancel path, the last accepted barcode is still reported as if it were accepted again. A single Back press is handled on both its press and its release, so cancel logic can run twice. Timer callbacks can also collide with the keyboard handler. The scanner should report exactly what was accepted, report an empty result on cancel, and respond to Back once per press.

In the accept path, the trimmed text is written to the `Barcode` property only at the end, after the UI update, the wait loop and `StopScan`. If `StopScan` releases a thread blocked in `Scan`, that thread reads `Barcode` before it has been set and gets the previous value. So I'll assign `Barcode = BarCode` as soon as the value is final and before anything can stop the scan. Neither cancel path, the Back key handler nor the one that invokes `_OnCancel`, clears `Barcode` today. A cancelled scan therefore looks like a repeat of the last accepted one. Both should set it to an empty string before `Scanning` goes false.

The Back key check only tests `Keycode.Back`. The key handler sees both the down and the up event of one press, so `WasBackKey` and the cancel run twice. I'll require `KeyEventActions.Down` so the release is ignored. I'd rather filter by action here than try to suppress the second call after the fact.

The timers have check-then-use races. The `AcceptTimer` elapsed handler copies the field and nulls it without a lock, while the text handler restarts the timer under `KbdLockObject`. A restart can land between the copy and the null, and the new timer would be lost. Taking and clearing the field inside the same lock fixes that. The `ScanCompleteTimer` handler tests the field for null and then reads it again. I'll read it once into a local and test the local. That differs from the `Interlocked` approach now used for the pocket-lockout timer elsewhere.

I'll also make the branch that restores `OnAccept` from `SaveOnAccept` call `ShowAccept()`. Otherwise the accept control probably stays hidden after the handler comes back, though that is worth checking against where it gets hidden. Tests should pin down four things. A waiting `Scan` should return the barcode just scanned, not the previous one. Pressing Back after a successful scan should yield an empty barcode. One Back press should invoke cancel exactly once. Typing quickly enough to restart the accept timer should still accept the final text once.